Sums in the old-style posting scheme (the typical-operation document editor) are not saved. The user can add a sum, edit its comment, formula, calculation method or currency method, rename it or remove it, but nothing reaches the database. On reopening, the sum also comes back with default calculation and currency methods, whatever is stored. Sums should load with their stored methods, be inserted, updated (including a rename) and deleted with the scheme, and count as changed when edited. Scheme templates refer to sums by name, so lost edits break the postings the scheme produces.

RFinSummOld reads its row from FINANCIALSHEMA.GetTypicalSummas. It fills the comment, the formula and the base flag from T60BASE, then calls SavedPropColl.SetDinProp when in edit mode. CalculationMethod and CurrencyCalculationMethod are plain auto-properties that the load never touches, so they always keep their defaults. The class does not override VirtSave or VirtDelete, so when the scheme saves, this child contributes nothing. None of its properties carries a saved-property attribute either, so I expect the saved-property collection tracks nothing and an edit never marks the object Changed.

First, the load has to read T60SMFL into CalculationMethod and T60CRMT into CurrencyCalculationMethod. DBNull falls back to RSummCalculationMethod.Formula and RSummCurrencyCalculationMethod.None, so older rows without those values still load. This has to happen before SetDinProp, so that the snapshot taken for change tracking holds the real stored values.

Next, the class needs the saved-property markup. The sum is identified by its name: templates and the stored procedures (TypicalSumma_Insert, _Update, _Delete) all key on it. So the class gets a saved-class property on T60SMNM bound to Name. That should give me OldName, the name as loaded, which I need to find the row after a rename. Comment, Formula, CalculationMethod and CurrencyCalculationMethod get saved-property attributes on their columns, so editing any of them sets Changed.

The newer sum class in the operation-documents code saves through a Save_SchemeSumms adapter, with formula and currency trees and a Deleted flag. I am not reusing that route. The old scheme keeps the formula as text and the methods as flags in the T60 row, and it has its own insert, update and delete procedures keyed by document and name. I call those through RTypicalSummaInsertService, RTypicalSummaUpdateService and RTypicalSummaDeleteService, passing FinancialAccountingSxema.BalanceBaseID as the typical document ID. In VirtSave, a New sum or one loaded from XML is inserted. An existing changed sum is updated, with OldName so a rename finds its row. An untouched sum is skipped. The update service can stand in the insert service's variable, so I fill the shared fields once. The flags and currency method go as the integer value of the enum, turned into a string, since the services take them that way. VirtDelete removes the row by OldName, not Name, because the user may have renamed the sum before deleting it.

Edge cases: a sum renamed and then deleted in the same session has to delete the stored name, which OldName covers. A sum pasted or imported from XML has no row yet and must be inserted even if it was not marked New. The base flag is read but not passed to the services, so saving never changes it. I also need to check that the scheme actually calls VirtSave and VirtDelete on these children, and in an order where deletes come before inserts of the same name. That still needs a look.

A test should load a row with T60SMFL and T60CRMT set and check that both methods come back. It should then check that an unedited sum does not need saving, and that changing the formula or a method makes it need saving. With a fake save provider, it should check that a renamed sum is sent as an update carrying the old name, and that a deleted one is removed by its old name.